The RSS feed test blocks its thread while it waits for the fetch: it calls Wait on the task with a 10-second timeout, then reads Result. The test should wait asynchronously and still fail if the feed is not read within 10 seconds. That keeps the test runner's threads free and avoids the deadlock and exception-wrapping problems of synchronous waits.

Right now AnRssFeedGivesItsChannelAndFiveNewestItemsWithTheirDates is a void test. It starts service.GetLatest() through Task.Run, then blocks on fetch.Wait with a 10-second limit and asserts that the wait succeeded. After that it reads fetch.Result. Wait and Result tie up a thread, and xUnit analyzers flag them in test methods. If GetLatest throws, Result also wraps the exception in an AggregateException, which makes the failure harder to read.

I'll make the method async Task and race fetch against Task.Delay of the same 10 seconds using Task.WhenAny. Assert.Same checks that the fetch finished first, and a comment takes over the job of the old assertion message. I keep the timeout rather than awaiting fetch directly, so a hung feed still fails the test instead of hanging it. Awaiting fetch afterwards returns the value and rethrows the original exception without wrapping it. The later serve.Join(5000) and the assertions stay as they are. The test still has to pin down the channel title and the five newest items with their dates.